Several tests each build the path of the in-process game's world save by hand, joining Application.persistentDataPath, "worlds_local" and the world name plus ".db". The expression is copied across many files. If the save location or naming ever changes, each copy has to be found and fixed. The path should be defined in one place that every test uses.

Today the smooth-save test builds the save path twice: once to read the bytes after SaveWorldAndPlayerProfiles and compare them, and again in the finally block to delete the file. Other tests do the same for cleanup, and one writes it with fully qualified System.IO names. They all build the same string: persistentDataPath, then "worlds_local", then the world name with ".db". The problem is only duplication. If one copy drifts, the test cleans up the wrong file or reads a stale one, and this fails quietly.

I'm adding a static helper, SavedWorld(world), next to FreePort on the shared Game test class so every test can reach it. It takes the world name because one test uses its own World field rather than ZNet.m_worldName. The helper returns exactly the same string as the old code, so behaviour doesn't change. The byte comparison after skipping 8 bytes and the log assertions stay as they are. I need to replace every hand-built copy across the test files, then check that nothing still builds the path inline. The existing tests should pass unchanged.